The TopPage overlays, the population overlay and the second overlay that shares its colour, currently tint each building's bounds positions. They should tint the positions that make up the building's area, so the heat colouring lines up with the ground each building actually covers.

Today both iterators work the same way. For each building they compute a colour with Color.Lerp between minColor and maxColor at totalNum / 50, then yield an STuple of position and colour for every entry in building.GetBoundsPos(). The colour logic is fine. The problem is the set of positions. A bounds-based set is probably not the same as the tiles the building occupies, so the tint falls on the wrong cells.

I could derive area cells from the bounds inside this view. But the building should own its geometry, so I'll ask it for its area positions directly. Both overlays need the same edit, or they drift apart. The colour calculation stays untouched.

Other callers of GetBoundsPos still need a look. A test should check two things: each overlay yields exactly one entry per area position, and every entry carries the shared colour, for example a total of 10 giving t = 0.2.